The channel-list refresh is registered with the thread pool under the placeholder name "tempName". The antenna-change timeout polls that same placeholder. The work should carry a meaningful name, so that the timeout check and any logs or status lookups clearly refer to the channel-list refresh.

Right now the channel-list update work is added to threadPoolManager under "tempName" and started with RunByName("tempName"). A separate async task queued during antenna change sleeps 15000 ms. It then calls GetStatusByName("tempName") and hides the loading overlay unless that work has reached Complited. The comment above that check already has to explain that "tempName" is really the channel-list refresh, not "ChangeAntenna". That tells me the name itself is the problem. A throwaway name also risks colliding with any other work someone registers as "tempName".

I'll rename it to "ChannelListUpdated" everywhere it appears and update the comment. All three uses must agree: the name given when adding the work, the RunByName call, and the status lookup. If one is missed, the 15-second check sees a status other than Complited and hides the overlay unconditionally. Other callers that query this name should probably get a search, though I expect none. A test should check that after a refresh completes, status by "ChannelListUpdated" reports Complited.